DSP element settings are written as text lines with numbers formatted in the machine's current culture, and Preset.Model parses them back the same way. On systems whose locale uses a comma as the decimal separator, fractional values come out as "2,5" instead of "2.5". The result is that presets and device lines differ between machines. Encoding and parsing should give the same text on every machine, whatever its locale.

This compressor-style element's EncodeControls builds a tab-separated opcode line by plain string concatenation: "THR" + eThreshold, "RTO" + eRatio, "REL" + eRelease, "ATT" + eAttack. Concatenation calls the parameterless ToString, so a fractional value is formatted with the current culture's decimal separator. A ratio of 2.5 on a German machine becomes "RTO2,5". The doc comment even says numbers use the current culture. The same pattern shows up in the ducker, sine, mixer and parametric encoders. On the reading side, Preset.Model calls Convert.ToDouble without a provider, so it parses with the current culture too. The format silently depends on locale.

I will format each numeric field with CultureInfo.InvariantCulture and update the comment to match. Setting the thread culture would be a wider change and more fragile. Changing only the encoders is not enough, because every Convert.ToDouble in the Preset.Model processors also needs the invariant provider, or a comma-locale reader rejects or misreads the dot. The bypass flag and the ID prefix are integers or literals, so they need no change. A test should run under a comma-decimal culture such as de-DE, encode a fractional ratio, and expect a dot in the line. It should also check a round trip through the parser.